The local array that holds objects found with colorTAG is named bObjects. The name says nothing about what the array holds, and the neighbouring arrays are named houseObjects and posObjects. I want it renamed so the setup code reads clearly and is easier to maintain, with no change in behaviour.

In this setup block, objects tagged with colorTAG are gathered with GameObject.FindGameObjectsWithTag into a local named bObjects. Each one gets an entry in dictObjectMaterial from GetObjectShaderList. The array is then appended to changingObjects along with houseObjects and posObjects, and changingObjectsSize is taken from changingObjects.Count. The "b" prefix is unclear, and it clashes with the descriptive names of the other arrays, so a reader has to trace the tag to know what the array is for.

I'll rename it colorObjects, which matches colorTAG and the "color objects" comment above it. The array is local, so only its declaration, the foreach, and the AddRange call need to change. Nothing outside this method can refer to it. The order of AddRange calls and the dictionary filling stay as they are, so changingObjects ends up with the same contents in the same order. The only check needed is that the file compiles and that no other reference to bObjects is left in this method.